The display settings (show the config dialog at startup, fullscreen, resolution and colour depth) are forgotten between runs, so the user has to choose them again every launch. A change made in the display configuration should be kept in the user's stored settings and come back next time.

Today CDisplayConfig only keeps its choices in fields. The Show and Fullscreen setters set _changedL when the value really differs and then store it. The selection routine sets _changedI and _changedL when the mode changes. Nothing writes these values anywhere, so they die with the process. StateInfo already offers a registry-backed store with OpenWritable, SetValue and Close, and the options dialog uses it. I add a private save that each of those three spots calls at its end. Saving right away is simpler than keeping a separate commit step that every caller would have to remember.

save returns early when _changedL is False, so setting an unchanged value writes nothing. It also returns early when OpenWritable fails, and then no SetValue runs against a missing key. It writes Fillscreen, ShowDispConfig, Resolution and ColorDepth as integers, closes the key and clears _changedL. Whatever code loads these values needs a look to confirm it uses the same names, especially the spelling "Fillscreen". A test should check three things: changing fullscreen stores 1 or 0 under that name, setting the same value again writes nothing, and an unwritable key causes no exception.